When a material is removed from a formula, it is first zeroed through the shared set-material-value function. That zeroing call no longer fits the way the set-material-value argument and the visual amount properties are defined now. I want removal to keep zeroing the percentage or absolute visual amount, whichever matches how the main formula is expressed. Sub-formula, price and analysis work should still wait for the single full recalculation at the end.

Right now the removal path builds a FormulaSetMaterialValueArg with a visual property name taken from FormulaMaterialAmounts. It passes eight named flags: calculateSubFormulas, the price flags and calculateAnalysis are all false, calculateIngredientDosages is true, and correctVisualAmountsParentFormula is set when currentFormula differs from Entity. The visual amount properties are now to be named from CompositionValue, and the argument's constructor takes a shorter form. Elsewhere, other shared-function calls are being brought in line with their current signatures in the same way. So I am switching to nameof(CompositionValue.VisualAmountPercentageMain) or nameof(CompositionValue.VisualAmountAbsoluteMain), still chosen by Entity.IsPercentual. I pass two positional false values and disableCalculateAnalysisAndPrices: true. That single flag keeps the existing comment accurate: prices and analysis are deferred to the final recalculation.

Two old behaviours are no longer expressed at this call: ingredient dosage calculation, and correcting the parent formula's visual amounts when removing from a sub-formula. I still need to check how the set-material-value executor now handles those two cases. I also need to check what the two positional arguments mean. A test should remove a material from both a percentual and an absolute formula, including one inside a sub-formula, and confirm the material ends at zero with parent amounts consistent after the final recalculation.